When the game runs as a program, a typed "wait" command runs all its frames at once, so the user sees no real pause. Waits should take real time in the program, but the in-process tests still need waits to finish instantly.

Today the "wait" case in Host.Run rounds seconds times Fps (60) to a frame count and calls Frame() that many times in a tight loop. Interactively, a "wait 3" finishes instantly, which defeats the point of waiting while watching the game. The new tests, though, drive Host.Run in-process and chain many waits (the bear build alone waits well over ten seconds). Those tests must not actually sleep.

So pacing has to be opt-in. I'm adding a static switch on Host that defaults to off, and Program.Main turns it on before Host.Start. I'm keeping it as a simple flag rather than a clock abstraction, because only the program and the tests differ. In the loop, I sleep 1000 / Fps milliseconds after each frame. That is 16 ms in integer math, so pacing runs slightly fast, and frame cost isn't subtracted. Both are acceptable here. A test should pin down that with the flag left false, waits complete without delay while the game state still advances, for example the opening giving way to the main menu after "wait 3".